The fleet service order reader still treats orders as rows in a view fed by an outside fleet system. Its tests have to insert straight into view_ordemDeServicoFrotas and view_pendenciaDeOrdemDeServicoDORNEVO to get any data. Orders saved in our own application are the source of truth now. Looking an order up by id or by Uid should return the client, the supplier and the totals of what was saved. It should also list a pendency for each budget whose supplier is not registered, naming the CNPJ, or that has no supplier at all. Supplier invoice notes no longer belong on this order view.

Today `OrdemDeServicoFrotasReader.ConsultaOrdem` and `ListaOrdens` read from views that look like imports from an external fleet system. The test proves it. It writes a row into view_ordemDeServicoFrotas with a hand-picked id, 9101, and hard-coded purchase-order item ids. It seeds supplier invoices whose items point at those ids. It writes a free-text pendency, "ZZ Falta o XML", into view_pendenciaDeOrdemDeServicoDORNEVO. The reader then joins supplier invoices to the order's purchase-order items and hands back a `Notas` list alongside the pendencies.

That coupling is the problem. Fleet orders are now saved by our own repository, with budgets per supplier. The order detail, the supplier and the pendencies should therefore come from what was saved, not from rows injected into a view. The pendency rule also changes meaning. A pendency is a budget whose supplier cannot be matched to a registered one. The CNPJ the budget carries is what the user needs to see, so it should appear in the pendency text. A budget with no supplier at all needs the same treatment. The invoice notes tie back to purchase-order items that no longer exist in this model, so I drop them from this reader, and the class summary drops "notas" with them.

I could keep the views and rewrite them over the new tables. The test would then still insert into them, which probably stops working once they are real views over real tables. Even if it worked, the test would go around the path that produces the data. So the tests should create orders the same way the application does, through `OrdemDeServicoFrotasRepository.SalvaOrdem`. The orders-list tests already need this, so I share one helper there, `OrdensDeServicosFrotasTests.SalvaOrdem`. It saves an R$ 150 order, 100 in parts and 50 in services. It adds a first budget for the given supplier, which may be null, and one extra budget per unregistered CNPJ. The balance and asset-maintenance tests elsewhere move off view inserts the same way.

For this test, the order with a registered supplier and one unregistered CNPJ should show number 77, client "ZZ Prefeitura", supplier "ZZ Oficina" and a total of 150. It should have exactly one pendency that contains "99888777000166". Looking the same order up by `Uid.ToString()` must give the same single pendency, so the id and Uid paths cannot drift apart.

The order saved with no supplier matters as an edge case. Its only budget has a null supplier, and `ListaOrdens` over both orders should report one pendency each. That pins down that a missing supplier counts as a pendency and is not silently skipped. The order of the list results follows the ids I pass. `ConsultaOrdem(-1)` must still return null.

Beyond this file, the reader's DTO probably loses `Notas` and gains or fills `NomeDoFornecedor`. Any caller that shows the notes needs a look. The SQL behind the pendency count used by the orders list, view_contagemDePendenciasDeOrdemDeServicoDORNEVO, has to agree with this per-budget rule, so both readers count pendencies the same way.